In an online Zverinec game, the guest's collection reaches the host right after the table starts. If the host throws the duel challenge only after that, the duel never begins and the host keeps waiting for a beast that already arrived. The challenge should start the duel with the guest's first beast.

Right now `Pocket` parses the guest's save and then returns early when `_challenge` is false or `_zver` is null. The table probably sends the collection as soon as the game begins, before the host has opened the duel menu, so this early return drops the data for good. When the host later throws the challenge, the `case 0 when Online` branch only sets `_challenge`, switches `_pane` to `Pane.Pet` and announces that it is waiting. Nothing arrives after that, so the duel hangs.

I'll have `Pocket` always store the seat and data in a nullable `_guest` tuple before any early return. The challenge branch then checks `_guest`. If the data is already there, it calls `Pocket` with it and breaks, which skips the "waiting" message. If not, it behaves as before. Going back through `Pocket` keeps one path for starting the duel, and that includes the branch for a guest with no beast. A later `Pocket` call simply overwrites the stored copy. A test should have the guest join and the host challenge afterwards, then assert that a "Дуэль:" line names the guest's beast and that turns pass back and forth until the duel ends.